The codebase still uses the old root namespace Ixbenix throughout. The product is now branded Pos_dk, so the price-sign label view and every other file need to move to the Pos_dk namespace. That keeps the project consistent and lets it build and resolve types under the new name.

Right now this label code-behind for PriceSign.xaml declares itself in Ixbenix.View.Item.Label. It also imports Ixbenix.Helper, Models, Repository, several Services sub-namespaces and one View sub-namespace. The rename is project-wide: the repository class GetData, the print service class PrintServices, and the sale and setting views are all moving from Ixbenix to Pos_dk. If this file kept the old names, its using directives would stop resolving once the other files move. So the namespace and imports here must change in lockstep.

I'll do a straight textual rename of the root segment and keep the sub-namespace paths as they are. A global using or alias would hide the mismatch rather than fix it. The XAML x:Class for PriceSign probably needs the same update, or the partial class pairing breaks. I should also check for fully qualified Ixbenix references in the body. A successful build plus opening the price sign view confirms it.